The online survival scene controller has small pieces of noise: a redundant cast when setting the server hit code for a headshot, and a throwaway local used only once when building the reward score thresholds. Tidy these up without changing any behaviour, so the code reads more plainly.

When the archer's last hit was a headshot, the controller sets hit_type, a byte, to (byte)1. A constant 1 already fits in a byte, so the cast adds nothing. In the reward threshold setup, the first threshold is drawn with UnityEngine.Random.Range(11, 30) into a local named point, which is then copied into _rewardScorePoints[1] and never used again. Assigning the draw straight to the array slot reads better. The loop for indices 2 onward already reads _rewardScorePoints[1] rather than the local, so removing point affects nothing else.

Both edits are purely cosmetic. The values sent through serverCommunicate.playerTotalScore stay 0 or 1, and Random.Range is still called once for slot 1, before the loop, so the random sequence and the resulting thresholds are unchanged. Because behaviour is the same, no new test is needed. Any existing checks on the hit codes or the threshold bounds should still pass as they are.